The ambulance builds its list of available instruments with `as IInstrument` casts. If any of those fields' types stopped being an IInstrument, the cast would quietly produce null and a null entry would land in the list, to fail later somewhere far away. The list should hold only real instruments, and a type that is not one should be caught when the project compiles.

Right now InitAvaliableInstruments creates _avaliableInstruments and adds eleven fields, from _scaner through _ice, each through `as IInstrument`. The `as` operator never throws. When the runtime object does not implement the interface it yields null, and for a non-sealed class the compiler allows that even when the declared type does not implement IInstrument. So a missing interface shows up only as a null entry, and the failure comes later when something iterates the list. It also hides the intent: these fields are meant to be instruments.

Since the instrument types probably implement IInstrument directly now, through the accompanying changes to the instrument classes, I can drop the casts and add each field as is. The conversion becomes implicit, so a type that does not implement the interface stops the build. An explicit `(IInstrument)` cast would at least throw, but only at runtime, so it is weaker. A field that is simply unassigned in the inspector can still be null, and this does not guard against that. I still need to confirm each of the eleven field types implements IInstrument, or the build will break. A test should check that the list has no null entries when every field is assigned.